When the oil temperature sensor page is rebuilt for a different device or new limit data, controls that an earlier build hid or disabled stay that way. The sensor picker and the calibration valve control can stay hidden or read-only even when the current limits allow them. The calibration button can also appear while the picker is hidden. Each rebuild should show and enable the controls according to the current limits only, so users are not locked out of settings their device supports and never see calibration for a setting it lacks.

Today buildPage hides oilTemperatureSensorComboBox when both limits are 255, and disables it when min equals max. The else branches never undo either step, so the picker keeps whatever state the previous build left. oilCalibrationValveNumericUpDown has the same problem: its normal branch sets the minimum and maximum but never re-enables the control. A page that is built once looks correct. A page that is rebuilt after a reload carries over state from the last device.

The calibration button has a related problem. The doc comment says the button and its label follow the picker through an IsVisible binding. But setOilTempSensorLayout assigns activeSensorsOilTemperatureButton.IsVisible = true whenever OilTemperature2SensorTypeID is above 0. A local assignment like that probably overrides or removes the binding, so a fitted sensor shows the button even when the setting is unavailable. I could try to restore the binding, but the layout method already owns this decision. Making it explicit is clearer: when the sensor is fitted, the button's visibility takes the picker's IsVisible. The label keeps following the button, and I'll reword the doc comment to say so. This only works if the picker's visibility is settled before setOilTempSensorLayout runs, and buildPage already calls the layout setup after the picker block.

For the fix, each branch that shows or enables a control sets IsVisible or IsEnabled to true, as the counterpart of the hide or disable paths that set them false. I'm applying the same reset to the sibling sensor pages, since they share the pattern. A test should build the page with 255/255 limits and then rebuild with a real range. It should assert that the picker is visible and enabled and the calibration control is enabled. It should also assert that the button stays hidden when the picker is hidden, even with a sensor type above 0.